When a player sends a life to a friend from the heart list, the friend receives a request for a heart. When the player asks for a life, the friend receives a heart instead. The two mail types are swapped. Giving and asking should reach the friend as intended.

In UIHeartItem, the send handler branches on UIMgr.instance.requestMailType. Today "SentLife" sends MailType.HeartRequest and "ReqLife" sends MailType.HeartReceive. The comment defends this by pointing at the icon mapping in SetItemInfo. But a mail type says what the recipient gets. A friend who is given a life should get HeartReceive, and a friend who is asked for one should get HeartRequest. Matching the type to the icon shown on the sender's button is the wrong reference point.

I could change how SetItemInfo maps icons so the labels line up with the current sends. That would leave the server seeing the wrong intent, so I'll swap the two types in the send calls. I'll also rewrite the comment to say what each mode means. The "ReqTicket" branch is untouched. SetItemInfo's icons probably still need a look to confirm they don't now contradict the sends. A test should run both modes and check which mail type lands in the friend's mailbox.